When an NPC looks for a free action point in an ActionZone, it can end up with no candidates at all. This happens when the lowest-priority free point is one the NPC does not fit, even though higher-numbered points it does fit are free. It should instead get the best-priority point it actually fits.

Right now the loop over actionPoints skips only occupied points. Whenever a free point has a priority number below `found`, it clears possiblePoints and lowers `found`, and only after that checks requirements and restrictions before adding it. So a point the NPC cannot use still resets the list and sets the bar. Later points that fit but have a higher number are then rejected because their priority is not `<=` found. If nothing at that lower number fits, the list ends up empty. The existing comment even admits this.

The fix is to move the HasAll/HasAny check into the outer filter next to `occupied`. Unsuitable points then never touch `found` or the list, and both priority branches simply add. I prefer this to patching only the `<` branch because it makes "fits" a single precondition. Ties at one priority keep collecting every fitting point. A test should have a lower-numbered point the NPC cannot fit plus a higher-numbered one it can, and expect the second to be chosen.